The test helper that clicks a handler and answers the dialogs it opens only works on the main window. Some transmitter jobs, such as the clock or the datalog, start from sub-forms, so tests cannot drive them the way a user would. The helper should be able to click handlers on a given sub-form as well.

Drive currently looks the handler up on typeof(Form1) and invokes it with Form as both the instance and the sender. That ties every scripted click to the main window. A handler that lives on a sub-form cannot be found that way, and even if it could, it would get the wrong instance and sender. The transmitter tests need to press buttons on the sub-forms too, while still answering every modal dialog that opens.

I'll add an optional target Control parameter at the end, defaulting to null, and fall back to Form when it is null. That way existing callers keep working unchanged. The method lookup moves to target.GetType(), with the same instance/public/non-public flags. The invoke passes target as both the instance and the sender. I prefer this to a second helper because the dialog-answering loop and timeout would have to be duplicated. One edge case: if the handler does not exist on the target's type, mi is null and the call fails. The tests should click a sub-form handler and check both the dialogs and the progress texts it produces.